For employees on a multi-shift schedule, the second shift's status is sometimes wrong. A second shift that runs well past the late or early-going limit still shows as present, while it is marked half day ("½P") when only the first shift was late or left early. Also, when the second shift falls short of the minimum duration on a restricted holiday, the "ALD" code lands in the summary status code and not in the detailed one. Each shift's status should come from that shift's own timings, and the codes should go in the right fields.

The block that sets MultiShift2Status and its related fields is meant to judge the second shift alone. The half-day checks for late arrival and early going, though, compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_LateByMins and App_Category_MarkHalfDay_EarlyGoing. These are the first shift's numbers, so shift 2 inherits shift 1's lateness. This looks like a copy from the shift-1 block where the index was never updated. Everything else nearby already reads the shift-2 values, such as MultiShiftId2Duration in the restricted-holiday duration check.

In the branch for less work duration on a restricted holiday, the two code assignments are swapped. MultiShift2DetailedStatusCode gets only LeaveStatus, and MultiShift2StatusCode gets "ALD" + LeaveStatus. In the sibling branches, the detailed code is the longer one (for example "½PL" detailed with "½P" summary). So I'll switch them: "ALD" + LeaveStatus goes into the detailed code and LeaveStatus into the summary code. The text fields in that branch already read correctly. I'm leaving them alone.

The half-day fix is only to point the comparisons at MultiShiftId2LateBy and MultiShiftId2EarlyBy. The strict "greater than" stays, as does the order where the late check runs before the early check, so a shift that is both late and early still gets "½PL". I won't restructure the branches or share logic with the shift-1 block. That would be a bigger change than the bug needs. Once the correct field is read, the order of checks and both category switches keep working as they do now. I should probably also look over the shift-1 block to see whether any shift-2 fields slipped into it.

For the test, I'll turn on IsDeduct_Le_Ab_LateByMins and IsMarkHalfDay_LateBy with a 15-minute limit. Then I'll take a day where only the second shift is more than 15 minutes late and recalculate it. MultiShift1StatusCode should stay "P" and MultiShift2StatusCode should become "½P". This shows the half-day mark follows the late shift and doesn't spread from one shift to the other. An early-going case and the restricted-holiday "ALD" case could be added later in the same way.